Several cross-tab export writers fail or leave bad output in edge cases. If no chart builder is available when a chart should be inserted, the export crashes instead of degrading gracefully. Some writers never close their output stream, so files may be truncated or stay locked after export. One writer's footer state is not reset after a table ends, so later tables can be written wrongly. The JSON-style writer throws when a row or column title node appears more than once. Exports should finish cleanly in all of these cases, with output complete and files released.

Each writer's InsertChart override calls ChartBuilder.CreateGraph(), and one reads ChartBuilder.Template.ImageFormat, without checking for null. An overridden GetChartBuilder takes base.GetChartBuilder() and, when _nChartWidth or _nChartHeight is nonzero, sets ChartWidth or ChartHeight on it right away. If the base returns null (probably when no chart template applies), this throws a NullReferenceException and the whole export is lost. I make GetChartBuilder return null early, and each InsertChart checks for null. The HTML-style writers write a short "No chart builder" line so the gap shows up in the output. The image-based writer just returns, because its output has no sensible place for text. A null check inside CreateGraph would not help, since the calls fail before they get there.

On the stream side, one writer's end-of-document method writes the closing header/footer and "</TABLE>" but never calls CloseStream, and another writer's Close() is empty. Both now call CloseStream so output is flushed and the handle released. I still need to check that CloseStream can be called twice safely, in case the base class or a caller also closes the stream. After writing "</table>", m_isTFoot stays set, so the next table would start still thinking it is in a tfoot. I reset it to false right there.

In the JSON writer, _titles.Add("rows", ...) and _titles.Add("columns", ...) throw on a duplicate key when a qRow or qCol node repeats. Assigning through the indexer keeps the last value, which is fine for a title. Tests should cover each writer with a null chart builder (no exception, and the placeholder text where expected), the output file being closed and complete after export, two tables in a row with the second having no leftover tfoot state, and repeated qRow/qCol nodes not throwing.